The update client reports success even when the server's reply shows nothing usable. A 200 response with an error body or no data counts as a successful integrity check today. Callers should see a failure in that case, so they do not go on and act on missing data. Separately, uploads should stop offering SSL3.

In the integrity-check path, any HTTP 200 sets feedbackData.Success to true whatever the parsed body holds. If FromJson returns null, or the ResponseDataBase says the call failed, or data is missing, the caller still gets Success with no Data. I want Success to hold only when responseData is non-null, responseData.IsSuccess() is true and responseData.data is present. The Data assignment and the debug log then depend on that same flag. That seems better than checking for null alone, because a well-formed error body is the likely case. Whatever the else branch does for the failure case probably needs a look so the message still makes sense.

This matches the wider tightening in the download and upload code, where success now requires IsSuccessful or a success status. In the upload method I'm also dropping Ssl3 from ServicePointManager.SecurityProtocol and keeping Tls11 | Tls12. Tests should pin down that a 200 with an unreadable or failed body gives Success false.